The factory host cannot fully drive the tool over SECS/GEM. S2F41 remote commands are always acknowledged with HCACK 0, but nothing is ever executed. A PP-SELECT carrying only RecipeId and LotId fails. Remote mode is entered when the host goes local offline instead of online remote. Process program directory, request, delete and query work against a different recipe store than the one the run uses, and delete failures are still reported as success. The host needs truthful acknowledgements and one consistent set of recipes, so it can rely on what the tool reports.

Today the GEM wrapper subscribes to S2F49 but never to S2F41. The S2F41 handler exists, but it sets `ret = true` with an empty reason and only ever answers HCACK 0. So a host sending the standard short-form remote command gets an accept and nothing happens. The RCMD logic (PP-SELECT, GOREMOTE, START, STOP) lives inline in the S2F49 handler. It indexes `DataItem[0][2]` for the command and `DataItem[0][3]` for the parameter list. In S2F41 the same two things sit at `[0][0]` and `[0][1]`, because DATAID and OBJSPEC are absent. That offset is the only real difference between the two messages.

So I'll lift the switch into one private method that takes the RCMD string and its L,n of (CPNAME, CPVAL) pairs. It returns success plus a reason. Both handlers call it with their own offsets, and I hook S2F41 up in the constructor next to S2F49. Keeping two copies of the switch would let them drift apart. For S2F41 the reply on failure becomes HCACK 3 with the reason added as CPVALUE, so the host learns why it was refused. While moving PP-SELECT I'm guarding the optional third parameter with a count check. The current code reads `[2][0]` unconditionally and fails on a two-parameter command. A malformed RecipeId/LotId order still throws, and I still need to check what the S2F41 handler's catch sends back in that case.

The control-state handler posts the "change to auto mode" message and `PMSetRemoteMode` when the state becomes `LocalOffline`. That is inverted: remote mode should follow `ControlState.OnlineRemote`.

The S7 handlers use the sequence API (`GetSequenceNameList`, `DeleteSequence`, `GetSequence`). `GetRecipe` calls `LoadRecipe` with an empty module. Meanwhile the equipment's `RunRecipe` loads recipes under a different module name. So what the host lists, uploads or deletes is not what PP-SELECT runs. I'm moving all of these to `GetRecipes`, `DeleteRecipe` and `LoadRecipe` under `ModuleName.System`, and `RunRecipe` in the equipment class moves to `System` as well. Everything else that reads these recipes still needs a look to be sure it agrees.

Deleting is where failures were hidden. `DeleteAllRecipes` and `DeleteRecipe` logged a warning but left `reason` empty, and the reply was always ACK 0. I'll fill `reason` on failure and send 4 instead of 0 whenever it is non-empty. In `GetRecipe`, an empty load result should count as "no such recipe", so I throw `FileNotFoundException` there. The S7F25 path then tests `argument.Count > 0` rather than `!= null`. That relies on `GetRecipe` handing back a list, possibly empty, when the load fails. I need to confirm its catch does that, so an unknown PPID gets the not-found reply instead of a null reference.

Tests should run end to end with a host connected to the running RT, coming up online remote. They should pin down several things. S2F41 and S2F49 PP-SELECT with only RecipeId and LotId is accepted and actually starts the recipe. A refused S2F41 comes back with HCACK 3 and a reason. Going online remote puts the tool in remote mode. The S7F19 directory lists exactly the recipes saved under System. Uploading an unknown PPID does not report success. Deleting a recipe that cannot be removed acknowledges with a non-zero code.